The logger has three faults. The timestamp meant to show milliseconds shows minutes and seconds again. Logged SQL comes out with parameters substituted wrongly, for example when one parameter name is a prefix of another. Log-folder cleanup can hang forever when the oldest file is small, such as a day's last, partly filled log. The log should record accurate times and the real SQL, and cleanup must always finish.

The log header uses the format HH:mm:ss:ms. In .NET, "m" is minutes and "s" is seconds, so the last field repeats them. "fff" gives milliseconds. In the SQL dump, each parameter is replaced with "@" plus ParameterName. If the name already starts with '@', the pattern becomes "@@x" and never matches. Parameters are also replaced in collection order, so @id can consume the start of @idVenda. My fix trims the leading '@' from each name before adding one back, and replaces longer names first so a prefix never spoils a longer name. Null values still print as "null".

In cleanup, the loop deletes the oldest file by LastWriteTime only when its size is at least 99% of maxSizeFile. A small oldest file is never deleted, the folder size never falls, and the loop spins forever. I considered skipping to the next full file, but that leaves stale logs behind. The oldest file should go whatever its size. The test fills the folder with one tiny oldest file and several 1 MB files. It runs CleanDir under a timeout and asserts three things: the oldest file is gone, the newest remains, and the total ends at or below 5 MB.